In TownMng, the currency properties have misleading names. The honor balance is exposed as GoldAmount and stored in a field called previousCoinCount. The gem balance is exposed as Tier and stored in lastTownLevel. Anyone reading the affordability checks or the add/spend methods has to guess which currency each one means, and it is easy to compare against the wrong value. The properties and their backing fields should be named for the currency they actually hold, with no change to gameplay behaviour.

Right now TownMng keeps honor in a long field named previousCoinCount, exposed through the GoldAmount property. Gems live in an int field named lastTownLevel, exposed through Tier. The code already treats them as honor and gems. The condition checks compare GoldAmount against the first or honor currency type (ConditionFirstType, StringAt1017) and Tier against the gem type (ConditionThirdType, GemTypeId). AddHonor-style methods write GoldAmount, and AddGem writes Tier. So the behaviour is right and only the names are wrong, which is a readability and maintenance hazard. I'm going with a pure rename: GoldAmount becomes HonorCount over an honorCount field, and Tier becomes GemCount over a gemCount field. The alternative is adding new properties and keeping the old ones as aliases, but that leaves two names for the same value, which is exactly the confusion I want gone.

TownMng is a partial class split across several files, so every reference has to move together. That includes the setters that invoke townLoadedHandlers or buildingPlacedHandlers, the reset code that zeroes the balances, the AddGem and AddHonor variants that clamp at zero, and the spend paths. Some oddly named methods read or write these fields directly: GetTier, GetRecruitCount, SetDefenseStage, GetGemCount, GetGemTotal, SetGemCount, SetGameTime, GetAccumulatedTime, UpdatePreviousCoinCount. I keep their signatures and point them at the renamed fields, so their current results stay the same. Whether their names make sense is a separate question I'm not taking on here.

A test should pin down that adding and spending each currency, including clamping at zero, still changes the same balance and fires the same handler. The affordability checks for honor, coin, gem and item should also return what they do today.